In the MediPaq installer wizard, the MediPaq step looks for the wrong setup file in the start folder, so it downloads again or skips wrongly. The licence button does nothing, and the licence type is never shown. The wizard should find the package and show the licence details.

When MediPaq.exe is missing under Program Files, the install step calls checkfileexist("setup.exe"). If that returns False, it marks a download with dlinstance and labels the process. The MediPaq package is probably an .msi, so a copy already in the start folder is never seen. I'll check for "setup.msi" instead and leave the rest of that branch alone. I still need to confirm how the non-download path runs the file.

presentarMiLicencia has no Handles clause, so Button6 is not wired to anything. Adding Handles Button6.Click is simpler than a separate click handler that calls it. Inside, the loop reads nodo("tipo"), but the licence XML probably names that element "tipolicencia". A missing element returns Nothing, and the InnerText call then throws into the Try. That also leaves lblrfc, lblsoft and lblVersion unfilled. Tests should click Button6 and check that every label is filled, and should check that the MediPaq step downloads only when setup.msi is absent.